Each Bluetooth repeated-capability class in the EvteTix driver declares its own pair of namespace aliases for the IVI interop layer: one for the interop namespace and a second shorthand for its Internal sub-namespace. Every file repeats the same boilerplate, and the same types get two spellings. I want these classes to reach the interop internals through one consistent alias, with the per-file declarations gone. Nothing visible to driver users should change: public types, property signatures and implemented interfaces must stay exactly as they are.

Today a class such as EvteTixBTMarkerMode starts with two using aliases: IVINET for Ivi.Driver.Interop and INT for Ivi.Driver.Interop.Internal. INT then appears throughout: in the base list (INT.IRepCapValue), in the type of the public Parent property, in the internal Core property, and in the constructor and the static Create factory. The sibling classes, including EvteTixBTTriggerMarkerClock, EvteTixBTTriggerIn, EvteTixBluetooth and EvteTixBTSaveRecall, repeat the same pattern, so the aliases are copied into every file. INT is only a second name for something IVINET already reaches.

I will remove both aliases from each file and write IVINET.Internal.IRepCapValue, IVINET.Internal.Core and IVINET.Internal.RepCapGroup in full. I could keep INT and make it shared across the project instead. But that still leaves two overlapping names for one namespace, and a reader would keep switching between them. With one alias, a single name covers the whole interop surface.

Once the local declaration is gone, IVINET has to resolve from a single project-wide definition. I still need to confirm that exists, probably as a global using alias, and add it if it does not. I also need to find every remaining INT reference, because any I miss will break the build, including in the files I am not editing directly.

The behaviour should not change. The types are identical, and so are the RepCapGroup construction in EvteTixBTTriggerMarkerClock, with both groups still using the "Marker" name, and the ordering comments in the EvteTixBluetooth constructor. To verify, I will check that the solution compiles cleanly. I will also run a reflection-based check that each class's implemented interfaces and the declared type of Parent are unchanged. Finally, a smoke test should build the marker groups through the Create factories.